When the borderless setup window is maximized on a secondary monitor whose working area does not begin at the virtual-screen origin, it lands in the wrong place and can spill outside that monitor. It should fill that monitor's working area the same way it does on the primary one. The form and its custom controls also leak GDI pens and paths on every repaint, and this should stop.

In the WM_GETMINMAXINFO handling, the form sets mmi.maxPosition from Screen.GetWorkingArea(this) in virtual-screen coordinates: workingRect.X minus BorderWidth, and workingRect.Y. The system reads the maximized position as relative to the monitor the window maximizes on and adds that monitor's offset itself. So on the primary monitor at (0,0) the result looks right. On a monitor at, say, X=1920, the offset gets added twice. The fix is to subtract Screen.GetBounds(this) from the working-area coordinates on both axes. That still keeps a taskbar offset inside the monitor, such as a taskbar on the top or left. The existing BorderWidth overhang on the left, right and bottom stays as it is, and so does maxTrackSize, which is only a size. The unit test that asserts maxPosition has to apply the same screen-bounds subtraction, or it only passes on a primary monitor at the origin.

While I'm here, OnPaint creates a new Pen and a GraphicsPath from PathHelper.SetPath on every paint and never disposes either. I'll wrap both in using blocks. The sibling controls repeat the same pattern, and the one that already disposes its pen still leaks the path, so they get the same treatment. Elsewhere, the FolderBrowserDialog and a font field held by another component should be disposed too.